Calling SetLimitMin or SetLimitMax on a chart axis should pin only that one end. Right now it also switches the whole axis out of automatic mode, so the opposite end stops adjusting to the data. It should keep auto-scaling.

Right now SetLimitMin and SetLimitMax in AxisMixIn each set axis.Automatic to false, and then they clear AutomaticMinimum or AutomaticMaximum, store the value and invalidate the chart. The per-end flags already express "this end is fixed." Clearing the global Automatic flag as well probably turns off auto-ranging for the other end too. That end then stays frozen at whatever Maximum or Minimum it had, which is not what a caller who set one limit expects. The fix is to drop the axis.Automatic assignment and rely on the per-end flags. I am also updating the doc comments to say the other end stays as it is. I am not adding a separate "set both" variant here.

One thing I still need to check is how the Axis type treats Automatic compared with AutomaticMinimum and AutomaticMaximum. In particular, does Automatic being true override the per-end flags? If it does, the per-end flags would need different handling. Other callers that relied on the side effect of turning Automatic off probably need a look. A test should set only the minimum and then check two things: Minimum holds the value, and the maximum still follows the data after the data changes. A mirrored test should do the same for SetLimitMax.